The threading code uses confusing local and field names. The quit token is held in a local called `sp`, and ThreadManager's backing fields and locals don't describe what they hold. Readers have to guess what each one means. The names should say plainly what they refer to, with no change in behaviour.

In TriggerTaskProcess the local `sp` holds `tm.quitTokenSource`. It is passed to every `frameBarrier.WaitParticipants` and `phaseBarrier.WaitParticipants` call. The name hints at something like a spin policy, so a reader has to look up the assignment to learn it is the cancellation source. I'll rename it to `quit`, which matches its source and the `IsCancellationRequested` checks in the worker loop. The WorkerThread loop uses the same `sp` alias, so I'll rename it there too and keep the two sides consistent.

In ThreadManager the same cleanup applies. `m_ftid_assigned` and `m_main_ftid` become names that match their `initialized` and `frameCounter` properties. `unity_thread` becomes `unix_thread`, since it wraps UnixThread. `isAutoSchedulingOrCustomAndMask` becomes `isCustomMasking`, since it only checks the CUSTOM strategies. I'm not restructuring anything, only renaming locals and private fields, so there is no behaviour to test. A build plus the existing frame and phase barrier runs should be enough.